The directional cast skill's camera-shake hook at its "start", "cast" and "castHit" phases goes through a per-phase helper whose name differs from one skill class to the next, and probably does not match what the base skill class offers. Every skill should use the same shared per-phase camera shake, so shake fires consistently and the skills build against one API.

In Game_XSkill_CastDir the coroutine calls OnStage(inst, phase) three times. The first comes after the "start" BuildCastRoutine finishes. The second comes inside the cast step, after the "cast" routine and just before the cast sound plays. The third comes at the very end with "castHit". Sibling skills do the same job under other names: TriggerPhase, RunTrigger, FinishCastEffect and FinishCastPhase. That naming drift is the problem. The shared hook on Game_XSkill is probably camShake(inst, phase), and these scattered names most likely do not resolve to it.

I will rename each call to camShake and keep the phase strings and call positions exactly as they are. I won't add a local OnStage wrapper, because that would keep the drift alive. Ordering matters: shake must still follow the routine's yield and, in the cast step, come before the sound. The trailing "castHit" call is still reached unconditionally. The sibling skills need the same rename. A test should check that shake fires once for "start", once per cast step for "cast", and once for "castHit", in that order.